Gtk.BuilderCScope in the bindings gives no managed way to register a callback under the handler name that UI XML uses. Because of that, signal handlers declared in builder files cannot be wired to C# code. Users should be able to bind a named handler to a managed delegate and have it run when the signal fires.

Right now BuilderCScope only wraps construction and never exposes gtk_builder_cscope_add_callback_symbol. Without it, a builder that meets a signal element naming a handler has nothing to resolve that name to, so clicking a button built from XML cannot reach managed code. I'll add AddCallbackSymbol(string, GObject.Callback). It marshals the name through a non-nullable UTF-8 owned handle disposed after the call, and passes a native function pointer for the delegate. The lifetime of that delegate is the important part. A call-scoped handler would be collected while GTK still holds the pointer. Tying it to the scope is also wrong, because signal closures built from the symbol can outlive the scope. So I'll use CallbackForeverHandler and accept that it stays alive for the rest of the process.

The test builds a window, box and button from XML with an on_button1_clicked handler. To make the objects come back as their own wrapper classes, several other pieces have to land alongside this. The GTK types need registering in the type dictionary at module init. Builder needs GetObjects, and Widget needs Activate. The test should then activate the button and check that the managed counter reaches one.